The enemy ranged-attack test, like other scene tests, uses Unity API forms the test engine probably does not provide, such as the generic FindObjectOfType<T>(). These tests should use only the API the engine supports and keep checking the same behaviour, so the suite builds and runs.

The ranged enemy test runs the engine for 0.18 seconds and asserts that no ProjectileObjectMoition exists yet. After one more Engine.Step it looks up the arrow and checks that Shooter is the enemy and that it spawned at the weapon's position. Both lookups use the generic FindObjectOfType<T>(). The companion edits point to a deliberate narrowing of the API the tests touch: HasKey becomes a GetInt default check, Transform enumeration becomes GetChild, and eulerAngles becomes Vector3.Angle. So I will probably not add the generic overload to the engine. I will switch the tests to the non-generic FindObjectOfType(typeof(ProjectileObjectMoition)).

The edge cases are small. For the null assertion, the non-generic call returns an Object or null, so Assert.Null still works without a cast. For the arrow, I need an explicit cast. A null result casts without error and would fail on the next line, which is the same as now. The test should still pin down the timing: nothing after 0.18 seconds, then an arrow with the right shooter and position, then the audio check. The same rewrite is needed in the hero's bow and stun-wave tests.